The growth fund's "reward available" check gives wrong answers. Tiers are not every ten levels (they go 10, 20, 30, 40, 45 …), and every tier is judged by one shared claim flag. So the indicator can show or hide wrongly when some tiers are claimed. Each reached tier should count on its own claim state.

Right now, once level is at least 10, the loop runs level / 10 times. Every pass calls Utils.getGuideCommonValue(1, index). Since the first argument never changes, each pass reads the same flag, and the count of passes makes no difference. The tier count is also wrong, because the fund's tiers do not fall on every multiple of ten (45 is one). If the player claims the first tier, canget stays false even when later tiers are still unclaimed.

I'll count the tiers the same way the fund defines them. I'll take the UiGrowthData entries from the table and keep those whose NeedLevel is at or below level. Then I'll read flag i + 1 for each tier, so the flags start at bit 1. This probably assumes the table lists tiers in the same order as the flag bits, and that needs checking. The outer level >= 10 guard stays. A test should cover level 47 with tier 1 claimed and tier 5 unclaimed: canget should be true. With all reached tiers claimed, it should be false.